When a save through SaveEntitiesSafely hits a connection error and the retry then succeeds, the caller still gets the failed first attempt's result. So a save that actually reached the database reports as failed. The caller should get the retry's outcome, and a test should prove this by making the database reject one update as if the request had been dropped.

In SaveChanges, the catch block logs the exception. If IsConnectionException is true and attemptCount is above zero, it calls SaveChanges(attemptCount - 1) but discards the return value, so it still returns the sr built for the failed attempt. The fix is to assign the recursive call's result to sr. Then the deepest attempt's result comes back, and if every retry fails, the last failure is what the caller sees. I keep the existing recursion and attempt countdown instead of rewriting them as a loop, because the only defect is the dropped value.

To test this I need a one-shot failure that the code treats as a connection error. In the test helper I add FailNextUpdate(table). It creates a sequence and a plpgsql trigger function, fail_once, which raises 'The request was aborted' only when nextval returns 1. A BEFORE UPDATE trigger on the given table then lets the first update fail and the retry pass. That message text probably matches what IsConnectionException checks, but that still needs a look. The Seed has to drop fail_once with CASCADE so the trigger does not leak into later tests. The test arms the failure, renames InvGroup, saves, and asserts SaveOperation.Normal and that the new DisplayName is in the table.